In the process-launching code, the flag that decides whether stdout/stderr reader threads are started is named as if it only meant "Vista or later". It is actually set only when the OS is Vista or later and elevation is also requested. The misleading name makes the logic easy to misread. Rename it so it says what it really means, with no change in behaviour.

The local boolean bIsVistaOrLater starts false. It becomes true only when Environment.OSVersion.Version.Major is at least 6 and bRequiresElevation is true. In that branch the code sets the "runas" verb, a normal window style and UseShellExecute. Later the flag decides whether the ReadStdOut and ReadStdErr threads are created. It also decides whether they are joined after m_Process.HasExited. On Vista with no elevation requested the flag stays false, so the name claims something the value doesn't track. Someone could "fix" it to be a pure OS check and break the redirection path.

I'll rename it to bRunElevated in its declaration, its assignment and both reads. I'm keeping the condition and the guard order exactly as they are. It stays one local variable, so nothing outside this method is affected. I'd rather not split it into separate OS and elevation flags, because the later checks only care whether the shell-execute path was taken. A test should confirm that no reader threads start on the elevated path, and that output is still captured when elevation isn't requested.